The hero info class's lookups for the current family (mercenary) task, the bounty task, the ring task and the escort task find nothing, or the wrong task. They check a task's questMark against the task action-type numbering (kill, gather, talk and so on), but questMark holds the quest-kind marks. The task tracker, family task list and escort flow depend on these lookups. Other task code also needs named values on this class for the result of accepting, abandoning or handing in a task, for the task states, and for the action types, so it can stop using bare numbers.

Several methods here build a list from m_THeroTaskList.Values and use Find or FindAll on questMark. They compare it with (int)TaskType.JiaZuTask, TaskType.XuanShangTask, TaskType.PaoHuanTask and TaskType.YunBiaoTask. Elsewhere, TaskType is the action-type numbering. MissionType builds its kill, gather, collect, drop, talk, escort and explore members from TaskType.ShaGuai, CaiJi, ShouJi and the rest. questMark, however, carries QuestMark values: EmTaskMask maps main, family, bounty, escort and ring tasks to QuestMark.ZhuXian, YongBingTuan, XuanShang, YunBiao and PaoHuan. So these checks compare two unrelated numberings. Unless the numbers happen to line up, the family, bounty, ring and escort lookups return null or return a task of some other kind.

The fix is to compare questMark with the matching QuestMark member in each lookup: YongBingTuan for the family task, XuanShang for bounty, PaoHuan for ring and YunBiao for escort. I won't renumber TaskType to match questMark, because MissionType, TaskActionType and TaskCompletionType all build on it as the action-type numbering. Renumbering it would break those. The state conditions stay the same. The family lookup still requires TaskState.zhixingzhong. The escort lookup still accepts zhixingzhong or wancheng. The bounty and ring lookups still have no state filter. The escort list lookup keeps its null and Count > 0 guard after FindAll.

This class also needs named values that other task code can read. The first group is the action codes of a task-acceptance result: accept as 1, give up as 2 and hand in as 3. The accept constant is named Task_Exit. That name is unclear, but callers will use it, so I keep it. The second group is the taskState values 0, 1 and 2. These match TaskState's NotStart, zhixingzhong and wancheng, and TASKCONTENTTYPE's can-accept, executing and can-hand-in. The third group is the action types. I define these as aliases of the TaskType constants instead of literals, so there is only one numbering to keep in step. That only compiles if those TaskType members are compile-time constants. The enums that use them as member values already depend on that.

Edge cases: Find still returns null when no task of that kind exists, and callers must keep handling that. If the hero holds two escort tasks, the single escort lookup returns the first one in dictionary order, as it does now. Other places may also compare questMark with TaskType members, probably in the tracker or the windows. Those still need a search and should be switched to QuestMark in the same way. I should also check whether any caller compares actionType against QuestMark, which would be the mirror-image mistake.

A test should fill m_THeroTaskList with one task of each quest mark. The family task should be running and the escort task completed. Each lookup should then return its own task. A family task that is not in the running state must not be returned. A task whose questMark equals the number of the old TaskType member, but which is a different kind, must not be picked up. The test should also confirm that the new constants equal the TaskType members and the TaskState values they stand for.